The action highlight tests (double and triple kill, long shot, revenge, basket rebound) carry their own private harness for starting an Ffa level with scripted players, stepping it frame by frame, feeding idle inputs, capturing what the server sends, waiting, and reproducing a kick. The project already has a shared `LevelDriver` that does this for other tests, so the logic is now duplicated and can drift. The tests should run on the shared driver instead, keep only what is specific to them, and check exactly the same highlights and messages as today.

Today `ActionTests` nests a class, `FfaLevel`, that implements `ILogHandler`. `Running(players)` starts `MatchHost` with the Ffa mode, no bots and seed 1. It installs itself as the Unity log handler and steps until the server state is `GameState.Running`, giving up after 2000 steps. `Step` sends every player's input for each tick not yet sent, pressing Roll while a post card or controls description can be skipped, and then calls `EngineLoop.Step`. `Wait` steps until a given time has passed. `LogFormat` collects every line except `SendGameState` into `Sent`. `Kill`, `StandAside` and `Ready` sit on the same class.

Most of this is generic level driving that `LevelDriver` already provides. Keeping a private copy means a fix to input feeding, log capture or startup in one place never reaches the other. Only the kill scenario and the parking of players belong to these tests, so that part is all I want to keep here.

My plan is to delete `FfaLevel` and turn `Kill`, `StandAside` and `Ready` into private static helpers on `ActionTests` that take a `LevelDriver`. Each test starts with `LevelDriver.Running("Ffa", n)`. Waits become `level.StepFor(...)` and stepping becomes `level.Step()`. I considered keeping `FfaLevel` as a thin wrapper around the driver, but the helpers do not need any state of their own. Static functions keep the test bodies nearly unchanged: `Kill(level, 0, 1, NorthWest)` instead of `level.Kill(0, 1, NorthWest)`.

The kick itself has been hand-written until now: set `BallSpeedState` to High, then call `ItemController.GetKicked` with a normalized aim. I will use `LevelDriver.Shoot(target, by, aim)` so that the way these tests reproduce `PlayerKick.Shoot` is shared too. I still need to confirm that `Shoot` normalizes the direction and sets the high speed tier before the kick, because I will pass the raw x/z difference. The `using UnityEngine.PlayerLoop` is unused and goes.

The capture needs care. The assertions now read `level.Lines`, and the kill helper slices from `level.Sent.Count` into `level.Lines`. I still need to check that these two index the same sequence, or the window of "highlights sent meanwhile" will be off. I should also confirm that the driver drops `SendGameState` lines the way the old handler did, or the counts may shift. The bounded loops stay as they are. There are up to 1000 steps for both players to be alive, active and no longer invincible, with the other players parked at their spots. Then up to 300 steps for the victim to die. After that I assert the `DralaLioEvent_PlayerDie(victim, killer)` line and keep only the `ActionEventData(` lines from the window. The wall in the basket rebound test is still built with `SceneKit.Wall` before the kill.

The tests keep pinning down the same behaviour. A killer's death ends his streak. Kills close together make a double and then a triple kill, but not once more than 10 s have passed. `Kill` is recorded five times and `Death` once under player 0. A 3 m kick is not a long shot and an 11 m one is. Revenge is given once, only against the last killer, and not after 15 s. A wall bounce into the hole gives `BASKET_REBOUND` together with a `WallCollisionEvent`. If all of these still pass unchanged on the shared driver, that shows the driver's startup, inputs and capture match the old harness.